Every time the garage opens, the car unlocks are charged again. A player who already owns several cars loses score on each visit, because the cost of cars they already have is taken off again. Pressing Play also stores the currently picked car under the same saved value the unlocks use. Picking a cheaper car therefore seems to wipe out the owned tier, and anything else that reads that value gets the wrong meaning. The owned tier and the picked car need to be kept apart. A car that is already owned should never be paid for twice.

At the moment `unlockingCars` runs four checks in a row against the score that remains after each step. It sets `vehicle_index` and takes 2000, 3000, 4000 or 5000 off the score without looking at what the player already owns. With 5500 this stops at index 2 with 500 left, which is the documented result. The trouble is that nothing remembers that purchase. The `subPlay` handler writes `selected_vehicle` into the "vehicle" pref, so that pref holds the car the player picked, not the tier they own. On the next garage load the player is charged again for anything the score can cover. There is also no stable owned tier to compare against.

My fix gives each meaning its own key. Play writes the picked car to "selected_vehicle". `unlockingCars` saves `vehicle_index` to "vehicle" once it is done. Each check also requires `vehicle_index` to be below that tier, so an owned car is skipped and not charged for again. This only holds if `vehicle_index` is set from "vehicle" before `unlockingCars` runs. I still need to confirm where that happens. I will keep the order of the checks, so one visit can still buy several tiers in a row. Anything that reads "vehicle" as the picked car has to change. In `LevelSelection`, the default mission should come from `vehiclenum` and not from that pref. The gameplay scene probably needs to read "selected_vehicle" as well, which I still have to check.

The tests should pin down three things. Play stores the picked index under "selected_vehicle", and picking car 0 after owning tier 2 saves 0. If the score is set to 2500 and the garage is loaded again, `vehicle_index` stays at 2 and the score stays at 2500. The mission test should also confirm that moving to the next vehicle sets the default mission for that vehicle.